The smile-design debug tool filters its secondary-view objects for mouth parts through the part-type enum, which is currently nested inside ToothPart. That enum is moving to the DentalData namespace level. The tool's commands for toggling mouth-part visibility and wireframe must keep building and behave exactly as before.

Both ToggleMouthPartVisibilityCommand and ToggleMouthPartWireframeCommand walk _secondaryView.SceneSecondray.ViewerObjects. They keep each object that is a DentalData.ToothPart whose PartType equals DentalData.ToothPart.ToothPartType.MouthPart. The visibility command then sets CastShadow on the cast MouthPart to the inverse of its current Visible and flips Visible. The wireframe command flips Wireframe. The nested enum path is the only thing that breaks when ToothPartType becomes a top-level type in DentalData. So I point both comparisons at DentalData.ToothPartType.MouthPart and leave the filters and toggles alone.

I keep the explicit cast instead of rewriting to pattern matching, so the edit stays a pure reference update. The relocation itself and any other places that still spell the nested path belong to other files, and they probably need the same treatment; a project-wide search for ToothPart.ToothPartType should find them. A test should pin that only mouth parts are selected, that each command flips the state, and that running it twice restores visibility and wireframe and leaves shadow casting equal to visibility.